Every form that shows a button panel repeats the same setup: build a CreateButtonArea on the panel, create as many buttons as there are parameters, apply those parameters, then resize the panel to fit. Each form also keeps a CreateButtonArea field it never reads again. The same kind of repetition shows up in how the stock-list condition is built from the condition list plus the extra filter. We want button panels and the stock filter set up in one short step each, with no leftover fields, and with the same buttons and panel sizes as today.

In this form's constructor, x_Act.InitListPNCheckBox(this) returns a list of STParamsButton. It goes into a CreateButtonArea stored in m_BtnArea, configured with NbBtnPerCol 1, HeightButton 25, PaddingVertical 0 and WidthButton 120. Then come CreateButton(count), ChangeParameter(list), and finally m_PanelBtn.Size = GetSize(). Nothing reads m_BtnArea after that. The other forms repeat the same four calls, and two of them have private static CreateArea helpers that differ only in whether NbBtnPerCol comes from an argument or from the list count.

I'd rather give CreateButtonArea a CreateButton overload that takes the whole parameter list. It would create the buttons, apply the parameters and resize its own panel, which it already holds from its constructor. That is better than promoting one of the local CreateArea helpers, because those fix a particular set of properties, and this form also needs HeightButton and PaddingVertical. An object initializer plus one call keeps every property available. The field can then go. The overload's exact shape still needs checking, and the old count-based CreateButton may still have other callers.

RefreshData is the same pattern. It builds a List<Condition>, lets ManageStock.CreateExtraCondition fill it and return extra SQL, then appends that extra SQL to the result of MySQLRequestCreator.CreateCondition(..., true) on the list. Moving that join into ManageStock as CreateCondition(m_extraFilter) puts it in one place. A test should check that the new method returns exactly the string the old join did, including when the list or the extra filter is empty. It should also check that the panel size after the new call matches GetSize().